The replication manager and the last-index finder each work out the application's executable location independently, or lack it. They should use the same executable path the service already resolves at startup. Otherwise they can look in the wrong place and disagree with the rest of the service.

At startup the service sets ExePath from GetExePath() and passes it to Utility.Util along with localPath. Two other consumers don't get it. The singleton DbReplicationManager.ManagerObj is never told the path. LastIndexFinder is built with a bare constructor right before discovery runs over the logged-in user profiles. Whatever path these components use now is probably derived on their own, and it can diverge from the service's. The simplest fix is to hand them the value the service already computed, once, through their ExePath members.

I am assigning ManagerObj.ExePath right after ExePath is resolved, before localPath, Util and the named pipe servers start. That way anything the pipes trigger already sees the path. I considered constructor parameters, but ManagerObj is a shared instance, and an object initializer on LastIndexFinder is less intrusive. I still need to confirm that both types expose a settable ExePath and actually read it. A test should pin that both receive exactly the startup-resolved path.